The console host's `lua CODE` command only runs code in the Main hotfix's LuaEnv. During a course that is no use. A course's scripts live in the common course hotfix's environment, or in the running module's, so from the console I can't reach what a course module's own script would call. One example is telling the course manager that a form module is finished, so the course moves on to the next module. `lua` should run where a hotfix script would run in the current state. It should also say so plainly when no LuaEnv is loaded at all, so tests can drive courses through Lua.

Today the `lua` case takes `GetLuaEnv(MainHotFixKey)` from the LuaManager singleton and calls `DoString` on it straight away, printing each result with a leading "= ". Two things go wrong with that. It always lands in the Main environment, even inside a course, where the script that matters lives elsewhere. And if `MainHotFixKey` is null, or that env isn't loaded, nothing guards the call, so it fails with an exception instead of a readable message.

I'll build an ordered list of candidate keys and take the first one that resolves to a non-null env. The order is the Main key, falling back to an empty string when it's null, then "CourseHotFix", then any key in `LuaEnvListDic` that starts with "CourseModule_". I probably rely on `GetLuaEnv` returning null for unknown keys; I should confirm that. Because this goes through Linq, the using for System.Linq is needed. Dictionary key order isn't formally guaranteed, but I believe it follows insertion here. That makes the first module env the one loaded first, which is the running module, since the next one is only preloaded. I'll record that assumption in the command's header comment. I considered a dedicated command for each environment, but one `lua` that lands where a hotfix script would is simpler to use. If nothing resolves, it prints "no LuaEnv is loaded" and stops.

For a test to end a module through Lua, the course's LuaEnv needs `Logic.CourseManager` to be reachable. That means a wrap exposing `GetInstance` and `OnModuleComplete`, registered as a delay-wrap loader next to the other course wraps. The test should enter a course, wait for "SpringScaleExperiment", and run `CS.Logic.CourseManager.GetInstance():OnModuleComplete()`. It then checks that "StarQuiz" appears and that the first module has left the screen.